When several ponies sleep or shower at the same time, they share one progress timer. Each pony's energy or look should rise at the documented rate, about 1 energy every 0.83 scaled seconds while sleeping and 2 look points about every 0.17 while showering. Today that rate holds only when a single pony is doing it, so more ponies means slower progress for each. Every pony should get the same steady rate, however many are busy at once.

Right now TimeManager keeps one float, `temp`, for sleeping and one, `temp1`, for showering. Inside the loop over `DataManager.instance.gc.ponies`, each sleeping pony adds `sleepingMult * Time.deltaTime` to the shared `temp`. When it goes past 1, that pony sets `amount = 1` and `temp` is zeroed. With two sleepers, the accumulator fills about twice as fast per frame, but only the pony that crosses the threshold is paid, and then the count starts again from zero for all. So the total gain is shared among the ponies, not given to each. The shower path with `temp1` and the threshold of 2 works the same way.

I'll key both accumulators by pony index, using a `Dictionary<int, float>`, and treat a missing entry as 0 the first time. Per-pony fields on the pony data would also work. But that means touching the data class and perhaps save state, and this fix can stay inside this file. Index keys assume the order of `ponies` is stable. If ponies get removed or reordered, a stale partial value could carry over to another pony, and that is probably worth checking. `amount` and `amount1` stay shared, and their reset needs a look. A test should show that two ponies sleeping together each gain energy at the single-pony rate.